Some local variable names in the survey forms are misleading. They look copied from other entities. One list of group-class entries is called gasGroupLists. The T-rating request payload is called exCatNumbers. Nothing is broken at runtime, but the names make readers think the code handles gas groups or category numbers. I want these names to say what they hold so the code is easier to follow and review.

In the group-class save path, the method builds a list of APIResponses.ExGroupClassResponse.GroupClassList and wraps it in an anonymous object under DATA before posting it. That list is named gasGroupLists, which is probably left over from the gas-group form. In the T-rating save path, the anonymous object that wraps extRating under DATA is named exCatNumbers, which also looks carried over. It is then serialized with JsonConvert.SerializeObject and posted to the SaveExTRating endpoint. I'll rename them to groupClassLists and exTRatings, updating both the declaration and each use.

This is safe to do as a pure rename because both are local variables. As the existing comment notes, the serializer only emits the DATA property of the anonymous type, not the variable name, so the body stays {"DATA":[...]} and the server contract doesn't move. I won't touch the DATA property name, since that is what reaches the API. I also won't rename GroupClassData, even though its casing is odd, so the change stays focused. Similar misleading names (wellList, rowsToRemove, newSyncId_itmTypemanufacture) are being fixed in sibling forms at the same time. A test, if any, would only need to confirm the serialized payload for both endpoints is unchanged.